When the address service cannot be reached, starting the game doesn't record the start event properly, because the failed lookup of the client's address isn't handled. Starting should still record event one, falling back to the machine's own local address. A test should cover this.

Today the test harness's Flash constructor deletes the old events.jsonl and launches stubs/start with the given arguments, inheriting our environment. Every request goes to the stub server, so the "service down" case can't be exercised. In the product code, the Request.Get call to the host endpoint is unguarded. When the service is unreachable it probably throws a WebException that nothing catches, so the code never gets to the existing `re != ""` check that falls back to the local address. I'll wrap that call so a WebException leaves `re` empty and the fallback runs.

To simulate the outage, I'll add a private constructor that sets no_proxy for the given address in the child's environment. Mono then sends that request past the stub server to a host no name server knows, which gives a real connection failure. Making the stub return an error status would test a different failure. The existing params constructor chains to the new one with null, so current tests don't change. The new test should check that exactly one event is recorded and that its client_ip parses to one of this machine's own addresses.